Exporting interpretation data (faults, fault patch sets and horizons with their attributes) from the export wizard has no end-to-end test coverage. Seismic export to a peer is already checked, but interpretation export is not. I want tests that fill a project with known horizons and faults, export them to a peer and to a file, and confirm that the stream carries the expected records. Without such tests, regressions in interpretation export can ship unnoticed. The tests should reuse the same known interpretation fixtures that the import tests already describe, not a second hand-written copy.

The import tests in this file build their peer streams inline. HorizonsLandWithTheirValuesAndAttributes writes Top (h1) on Survey A at two samples with an Amplitude attribute, plus its 2D line l1 at two traces. FaultsLandWithTheirSticks writes Fault A (f1) with a two-point stick and a one-point stick. Each test creates its own PeerStream, writes the commands, and then runs an ImportSession. The new export tests need exactly this interpretation in a project before they can export it. Copying the byte-level protocol writes would leave two copies that can drift apart.

So I'll pull the stream-writing part of each test into an internal static method that takes a PeerStream: Horizons(p) and Fault(p). Each test keeps its own `new PeerStream()`, calls the helper, and makes the same assertions as before, so its behaviour stays the same. Taking the stream as a parameter, not returning a fresh one, matters here. The export tests need a stream that already has a login in the chosen domain and a "CAT Interpretation" command written first. They can then pass ImportInterpretationTests.Fault or .Horizons as an Action<PeerStream>. Horizons still calls Survey(p) itself, so the survey comes with it.

Other test code has to change too. ExportSeismicTests.Login needs a domain parameter, because faults export in depth and horizons in time. The peer-server setup in the seismic export test should move into a shared ExportToPeer helper. The export tests should pin down the FSEGS and PATCH text, including the triangle mesh. They should round-trip the faults through a file into another project and check that the stick depths come back negated. They should also check that a chosen horizon attribute shows up in the export.